After the brother drops his ice cream, the ice cream truck drives to MainStreet2. If the player uses the truck's speaker there, the vendor's reply ("Speaker's acting up again. Oh, well...") should appear in a bubble where the player is. Today the vendor is not treated as present, so the line is lost.

When the truck moves, the vendor rides inside it. Judging by how SayText and CanSpeak behave, the vendor's own location probably stays where the truck started and is never moved to the truck's new room. So once the truck parks in MainStreet2, CanSpeak probably returns false and the vendor's text bubble does not show the speaker line. I could special-case the vendor inside CanSpeak or inside the speaker interaction. The cleaner fix is to make the vendor's effective room follow the truck while the vendor is carried, so that every check that depends on where the speaker stands behaves the same way. I still need to look at where the truck updates its room on arrival and whether the vendor's position should follow the truck's MidX as well.

The test sets up the BrotherDroppedIceCream state and waits, for at most 300 frames, until the truck stops moving. It then places the player at truck.MidX in MainStreet2, interacts with the IceCreamTruckSpeaker and lets 155 frames pass. It should check three things: the vendor's bubble holds the exact two-line text, truck.Room is MainStreet2, and vendor.CanSpeak() is true.